When a button sits at the same spot as another clickable element, such as a pop-up menu entry over a scrollable list, the click can go to the element underneath instead. A caller needs a way to make a particular button's hit area win at overlapping positions.

Right now the Button's refresh step rebuilds the collider every time isChange is set. It takes its enabled state from _enable and its size from w and h with zero depth. Its center is always Vector3.zero, so its hit area sits in the button's own plane. Two colliders stacked at the same place are then on equal footing, and the raycast may pick the wrong one. Other UI is probably now being layered this way, for example the new pop-up menu. Moving the whole button with setLocation would also shift its label and sprite. So I'll keep a separate colliderZ field, default zero, and a setter, named setColloderZ, that stores the value and sets isChange. The rebuild then puts collider.center at (0, 0, colliderZ).

Because the field defaults to zero, every existing button still gets a zero center. Using isChange instead of touching the collider directly means the value survives later rebuilds triggered by setText or setSize. Which sign counts as "in front" depends on the camera. Callers need to check that for their own panels. A test should check that collider.center.z equals the value set once the next rebuild runs, and that x and y stay at zero.